The save tests still reach the save object through the long global path everywhere, while other test classes already use the shorter save accessor on the shared test base. The save-tampering test also keeps its own local handle to the save object and has to remember to re-fetch it after each restart. This makes the tests inconsistent and easy to get wrong: a stale handle would quietly check the previous run's data. The save tests should read the same way as the rest of the suite, without changing what they check.

Right now SaveRoundTripsThroughPlayerPrefs and AChangeMadeBehindTheSavesBackEndsInTheGameDataErrorBox spell out S.Global.saveData on every access. The tamper test goes further and copies it into a local `save`, then has to assign `save = S.Global.saveData` again after the second Start(), because Start() reloads the game and the old object no longer stands for the live save. PartsTests and CharacterEditTests already use `Save`, so the shorthand is available from the GameTest base. I am also moving RankingTests, IntroTests, PartsTests, CharacterEditTests and TutorialTests off the long forms in the same pass, including the user data paths.

I would rather use `Save` everywhere than keep the local. The local exists only to shorten the name, and it brings the stale-reference risk with it. If `Save` reads S.Global.saveData each time it is used, which its current use elsewhere suggests, then after each Start() it always points at the reloaded save, and the manual re-fetch can go. I still need to check the accessor to confirm it does not cache. GetPrivate(Save, "m_iTC") needs the object itself, and `Save` gives that just as the local did. SetSaveField stays unchanged.

The assertions must not change. The round trip still expects tutorial to be 1 and jewel to rise by 32 after a restart, with no message box. Both tamper cases still expect GetErrorGameData() in the box after Purchase_Jewel(1) and 0.2 seconds of frames, and the jewel count to be back where it was after restarting. If those still pass, the shorthand really does follow the reloaded save.